The designer orders controls top-to-bottom, then left-to-right, but controls whose vertical extents overlap don't get ordered by their horizontal position. Instead, either one counts as "after" the other. That makes the ordering inconsistent and unstable. Controls sharing a row should be ordered left-to-right, and the comparison should be consistent whichever way round it is called.

The comparer first returns -1 under a condition I expect tests whether controlViewModel1 lies entirely above controlViewModel2. Otherwise it returns 1 whenever controlViewModel1's bottom (Top plus ActualSize.Height) is at or below controlViewModel2's Top. Once the first test fails, that second test is almost always true. So two controls that overlap vertically always get 1, and the Left/Width comparison is probably never used for them. Swapping the arguments also gives 1, so the comparer is asymmetric, and a sort using it can give arbitrary or unstable results. The horizontal branch has the same flaw with Left and ActualSize.Width.

The fix mirrors the -1 case. It returns 1 only when controlViewModel2 lies entirely above (or left of) controlViewModel1, meaning its bottom (or right edge) is strictly less than controlViewModel1's Top (or Left). Vertically overlapping controls then fall through to the horizontal check. That is the row-then-column order wanted, and compare(a,b) becomes the negation of compare(b,a). Edges that exactly touch count as overlapping under the strict "<". Tests should check that swapping the arguments gives the opposite sign for overlapping, stacked and side-by-side controls. They should also check that controls in the same row sort by Left.